When lines are added to a stock take whose header already exists, the stock ledger entries later written for those lines have no item name. Every line added by SaveSTKTake should carry its item name through to the ledger, whether the header is new or not.

The ledger builder sets StockLedgerMaster.ItemName from item.Define1, not item.ItemName. Its own comment admits that SaveSTKTake fills Define1 only for lines saved with a new header. The add branch I'm looking at stamps CreatedTime, STKId and STKCode from the header and queues sTKDetailBLL.Add, but never sets Define1. That branch is probably the one that appends lines to an existing header, and those lines reach the ledger with an empty name.

I could make the ledger read item.ItemName directly. But Define1 is probably what gets persisted with the detail and read back later, so ItemName may not be populated there. The smaller fix is to copy ItemName into Define1 in this add branch, so every path that adds a line fills it, and then update the ledger comment to match. Normal-state lines already saved without Define1 stay blank; that still needs a look. A test should add a line to an existing stock take, generate the ledger, and check that ItemName equals the line's item name.